The Indra/Susanoo camera offset and how far the Susanoo stands behind Sasuke are hardcoded as bare numbers inside the component, while the project is moving tuning values like these into its shared static values. Tweaking framing means hunting through component code. I want these two pieces of tuning to sit with the rest of the balance and presentation numbers, with in-game behavior unchanged.

Today the component builds the override camera position inline as a Vector3 of 5 to the side, 3.5 up and -18 deep. It applies that through AddParamsOverride with priority 0.7 and a 0.35 s blend. Each frame it places the Susanoo at the foot position, pulled back along the flattened facing by 2.6 times the current scale and lowered by the rise offset. The same cleanup is happening across the other Sasuke components: the Chibaku ball size and pull damage, Amaterasu tick and duration, and the 50 gauge threshold all now read from SasukeStaticValues. So I'll add indraCameraSide, indraCameraHeight, indraCameraDepth and indraBehind there and reference them here. I'm not wrapping them in a config system, to match how the other files do it.

The values have to stay 5, 3.5, -18 and 2.6 so nothing shifts. The comment about feet sitting 2.6 behind at scale 1 stays correct only while indraBehind is 2.6, and should probably point at the constant. A test should check that, at scale 1 and full rise, the Susanoo still sits 2.6 units behind the foot position, and that the camera override's ideal position still equals (5, 3.5, -18).